The watermarking code that stamps text over and under every page of a PDF no longer compiles against the iTextSharp library the project builds with. It refers to a font family and a colour by names that library does not provide. The project needs to build again, and watermarked PDFs should still get the same Times Roman text at size 40 in blue, at the same opacities as before.

The stamping loop runs from page 1 through n. For each page it builds a 40-point font with Font.FontFamily.TIMES_ROMAN. It draws one phrase centred above the content at 0.8 fill opacity, and a second stamp under the content at 45 degrees and 0.4 opacity, filling both with BaseColor.BLUE. The problem is only with those names. The iTextSharp variant we compile against probably exposes the font family as a plain constant, Font.TIMES_ROMAN, and the colours as properties such as BaseColor.Blue, so the nested enum and the upper-case colour field do not resolve. The smallest fix is to switch to the names that library offers and leave the rest alone. I don't want to add a compatibility wrapper or pin a different package, because the rest of the PdfStamper and PdfGState code appears to match the library as it is. Other places in the project that use these names may need the same change, and they still need a look.

A test should run the watermark path on a real multi-page PDF. It should check that the output still opens with PdfReader and has the same page count. Ideally it also checks that the stamped text appears on every page, including the first and the last.